The property setters on GraphControlLine capture old values in locals named tmp, tmp2 and tmp3 before they raise change notifications. Anyone reading them has to work out which temporary holds which property's previous value. The data-table view models use similar numbered names such as num and num2. I want the code to say plainly which old value goes with which notification. The order of notifications and the before/after pairs passed to the interceptor must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Today each setter on GraphControlLine (Pattern, Selected, SavedStrokeThickness, Value) works in the same order. It reads the current value of any dependent property into a local, and it reads the backing field into another local. Then it assigns the new value and raises OnPropertyChanged for each property with its old and new value. The dependent properties are DisplayName and StrokeThickness, both computed from other fields; StrokeThickness, for example, switches on Selected between DefaultSelectedThickness and SavedStrokeThickness. Their old values have to be captured before the field changes. The comments already say this. The locals, though, are tmp, tmp2 and tmp3, so the link between a captured value and the notification it feeds rests only on position. In the SavedStrokeThickness setter there are three of them, and it would be easy to pair DisplayName with the StrokeThickness snapshot without noticing.

I'll give each local a name made from "old" plus the property it holds: oldDisplayName, oldStrokeThickness, oldPattern, oldSelected, oldSavedStrokeThickness and oldValue. Each OnPropertyChanged call then reads as a self-checking triple of name, old value and current value. I could instead pull the pattern into a helper that takes a list of dependent properties and snapshots them. That would change when and how the getters are evaluated, and it would hide the before-assignment ordering that the comments describe. Renaming keeps the code flat and explicit, and it is the smallest change. In the data-table view models the same idea fits better as before and after, because there each setter re-reads its own property after the assignment rather than a separate dependent property.

The edge cases are about keeping order and pairing intact. The old values must still be read before the assignment, and the notifications must keep their current sequence, with dependents first and the property itself last. In the Value setter the parameter shadows the field, so oldValue must still read this.value and the final notification must still pass this.value. The early-return guards above the captures stay as they are. I also have to avoid any name that clashes with an existing member; "value" is the obvious risk.

A test should set each property and record what the interceptor receives. For Value, Pattern and SavedStrokeThickness it should check that DisplayName arrives with its true previous and new strings. For Selected and SavedStrokeThickness, StrokeThickness should arrive with the right old and new numbers. Each property's own notification should come last, with the correct old and new values. Setting the same value again should produce no notifications wherever a guard exists. The test should pass unchanged before and after the rename.